Application startup prepares too little today. It creates only the log and operator-config folders, loads the configuration and initializes crypto, and then hands over to storage. Several things that later work depends on are not set up at all. There is no startup integrity check. The spare and temp folders are not guaranteed to exist. XML schemas and the SWIFT BIC reference data are not loaded up front. The current user's profile is not opened, so the crypto layer cannot follow that user's "ask for PIN" preference. Startup should prepare all of these, log each step, and release the user profile on shutdown.

Right now the startup routine creates `Directories.Common.Log` and the operator config folder, then initializes `ObvezaLog` and logs the launch folder. After that it reads the main configuration, applies the system log settings, calls `ObvezaSign.Init(true)` and creates `BeltatraStg`. On close it tears down storage, signing, the two config mappers and `beltatraCfg`, each inside `Try`. Nothing in that sequence opens the user profile, loads validation schemas or warms up the SWIFT dictionaries. So those either happen lazily somewhere later or not at all, and the signing layer never learns whether the operator wants a PIN prompt.

The ordering is the central point. The PIN preference lives in the per-user profile, so `BeltatraUsr.Init(Directories.Common.Stg, UserTools.CurrentUserName)` has to run before the signing init. Then I can pass `BeltatraUsr.GetUser(BeltatraUsr.UserName)?.AskPin ?? false` as the new second argument. The null-conditional matters. A first-time user, or one without a stored entry, should fall back to no prompt instead of crashing startup. I should confirm that the `ObvezaSign.Init` overload taking that flag exists and means what I think it does.

The extra directories, `Directories.Common.Spr` and `Directories.Common.Tmp`, go next to the existing `CreateDirectory` calls. They run before logging starts, so nothing downstream meets a missing folder. `CreateDirectory` is harmless when the folder already exists. The integrity step comes right after the log is up, so its start and finish show up in the journal. I call `SoftwareCheck.Check(false)` there. What the argument controls is something I should confirm in that class rather than assume.

The schema validators for UFEBS, ISO and TSLC are initialized once, after the configuration is loaded, and followed by a single log line. I leave them without a local catch, as the existing steps are. A broken schema set probably should stop the application rather than let it run without validation. The SWIFT dictionaries are different. Touching `SwiftBic.Instance` and `ServiceOfficeSwiftBic.Instance` forces them to load. Reference data can be missing or stale without making the program useless, so I wrap that in a try/catch that logs the exception message as an error and continues. Loading these eagerly, instead of leaving them lazy, means a bad file shows up in the startup log rather than in the middle of a payment.

Shutdown needs a matching `Try(BeltatraUsr.Done)`. I put it after signing is done and before the config mappers, roughly the reverse of the init order, so the profile is flushed while configuration is still alive. The new log calls rely on resource strings: the integrity-control, schema-loading, NSI-loading and user-profile headings, plus their messages, including the SWIFT error format with one placeholder. Those entries have to exist in the resources, and I need to check that they do. The new `using` directives for the tools, XML validation, `Usr` and user-tools namespaces cover the references.

Tests should pin down several things. A stored profile with `AskPin` set reaches `ObvezaSign.Init` as true. A missing profile yields false. A failing SWIFT dictionary load produces one error log entry and startup still continues. The spare and temp folders exist after startup. Closing the application calls the profile's `Done` exactly once, and a failure there does not prevent the mapper and config teardown that follows.